The gift dialog and the messages button fire their requests, but nothing on the client answers them. Sending a gift to a friend does nothing, the list of friends that can be gifted never fills in, and gifts other players sent through Facebook are never fetched. After a real send there is also no confirmation shown. Gifting between Facebook friends should work end to end from these two entry points. That means sending a gift as a Facebook app request, listing the player's friends as candidates, loading received requests, and showing the existing confirmation only when a send actually goes through.

ClientGiftController holds the current gift data and a confirm dialog prefab, and in RegisterEvents it listens for "SendGiftSuccess" to show the confirmation. Nothing in it handles "SendGiftAppRequest", "GetSuggestedFriends" or "GetFBAppRequests", so the dialog's requests go nowhere. The Facebook-side work already lives in FBAppRequestController, but its SendGiftEventCallback is private and nothing on this path calls it. On top of that, the controller itself is probably never created. MetaControllers.SetupGameSpecificControllers only sets ControllersInitialized, so even the existing "SendGiftSuccess" listener never gets registered.

I'll keep an FBAppRequestController inside ClientGiftController, created in its constructor, and route the events to it rather than calling FB.AppRequest again here. The dialog sends four arguments for "SendGiftAppRequest", including a ProfilePicController that the request code has no use for, so a small lambda drops it and forwards the gift data, friend info and level. SendGiftEventCallback has to become internal. It should also trigger "SendGiftSuccess" with the friend, the credits value cast to int, and the level. That way the existing confirmation fires from the real Facebook callback, and only when the result is not Cancelled. "GetFBAppRequests" hands the current access token to RetrieveFBAppRequests, and only when FB.IsLoggedIn is true.

For suggested friends I'll call the Graph API "me/friends" with the access token and map each entry's "id" to a "FacebookId" record. I then round-trip that through JsonConvert into GiftingFriends instead of relying on whatever setters that type has. I still need to check that the JsonConvert namespace is already imported in this file. Every failure path should still answer the dialog so it never waits forever. When not logged in I send an empty GiftingFriends straight away. A null result, an error string, a missing or non-list "data" field, or entries without an "id" all fall through to an empty or shorter list. Logged-out "GetFBAppRequests" quietly does nothing, which seems acceptable.

MetaControllers needs to create the controller and call RegisterEvents in SetupGameSpecificControllers, before the initialized flag is set, and expose it as a property. Tests should cover several cases. A logged-out suggested-friends request gets an empty list back. A Graph payload with mixed entries produces only the ones that have ids. A cancelled app request does not raise "SendGiftSuccess", while a completed one raises it once with the right credits and level. Running setup registers the handlers once.